After anonymizing one file and then loading a second one, saving still writes out the first file's anonymized result, as if it belonged to the new data. Saving should instead report that no anonymized data is available and write nothing until the new file is anonymized.

When a file is loaded, the load-time reset clears the grid's DataSource, replaces originData with a fresh DataTable, and resets the lattice state, but it leaves anonData alone. The save handler probably decides whether anything can be stored by looking at anonData. So the table from the previous run survives the load and gets saved under the new file's name. The fix I want is to reset anonData to an empty DataTable in the same place originData is reset. That keeps the reset local and in step with how the other state is cleared. The alternative would be to teach the save path to check whether the current data was anonymized, but that means tracking extra state that this reset already covers.

I still need to confirm that the save handler's emptiness check treats a fresh DataTable with no columns or rows as "nothing to store". If it does, the existing message "Error: No anonymized data available for storage!" appears. The test extends the existing save scenario. After the first file is anonymized and saved, it loads a second CSV ("Age\n35\n") and tries to save. It asserts that exactly that error text is shown and that no file is created at the chosen path.